When a guard's Stealth or Defensive command changes its behavior, the guard's open menu still shows the old Behavior value. That makes the menu misleading. The Behavior row should always reflect the guard's current behavior, including while the menu is open.

Each guard's submenu builds a "Behavior" list item once from guard.CurrentBehavior. After that, the item only pushes menu selections into the guard. When a command such as Defensive changes CurrentBehavior on its own, nothing writes the new value back into the item, so the open menu keeps the stale value. The fix is to keep a reference to each guard's behavior item. I can key a dictionary by BodyguardPed, fill it when the menu is built, and in the tick loop set SelectedItem to guard.CurrentBehavior right after UpdateAI. Syncing every tick is simpler than hooking every place that changes behavior. It also covers commands added later.

One edge case is a guard without an entry, which would make the indexer throw. Every guard in _guards probably gets its menu built, but I need to confirm that. Removal of guards likely needs the entry dropped as well. The Defensive test should open the menu (L, Down, Return) before the threat appears. It should then check that the rendered output contains "Behavior < Defensive >" and that the back-away task still happens.